When the proxy asks for credentials while the prerequisite service is resolving download sources, the installer does not hold those packages back for the Proxy page: they carry on and can end up without a source. On that page, Retry reconnects the resolver even when it was not waiting for credentials, and treats some refusals as success, so the page closes while the proxy still refuses. The packages should wait for the user's answer, Retry should return only once nothing still waits, and silent runs, which have no page to ask, must not hang.

Today ButtonClick_Retry saves the credentials and always calls ResolveExternalPayload.Instance.TryBuddiConnection. It then calls TryConnectingBentleyServer only when the prerequisite service's IsDownloadSourcesResolved is false. Any exception is logged as "Proxy authentication failed" and keeps the page; otherwise the page goes back. Meanwhile OnResolveSource calls ConnectAndUpdateDownloadSource for a prerequisite package and returns at once. When the proxy refuses, TryConnectingBentleyServer catches the ProtocolException, raises the need-authentication event and returns unresolved. So the package goes on while the Proxy page is still open.

I'm giving the prerequisite service its own IsWaitingForProxyAuthentication flag. It is set where the ProtocolException is handled, and OnResolveSource sleeps while it is set, a view exists and the run is not cancelled. That makes Retry the place that clears it. Retry then reconnects only what is actually waiting: the resolver when its WaitingForProxyAuthentication is set, the prerequisite service when its new flag is set. After trying the prerequisite service, Retry clears the flag, and the page goes back only when neither side still waits. Keying on "is waiting" rather than on IsDownloadSourcesResolved is deliberate. Sources can be unresolved for reasons no credentials will fix, and waiting on that would block the run forever.

In the catch I split failures. A WebException or ProtocolException means the proxy is still refusing, so the flag stays set and the page stays. Any other failure clears the flag, so the waiting package gives up and goes on without a source instead of hanging. One edge case needs a look. If the credentialed TryConnectingBentleyServer catches a refusal internally rather than throwing, it sets the flag and returns. Retry then clears the flag right afterwards, the page closes, and the packages go on without a source while the proxy still refuses. I need to confirm how that overload behaves before relying on the exception split.

Silent runs have no page, so the resolver's WaitForProxyAuthentication calls get skipped when RunningSilent. The OnResolveSource loop is already guarded by SetupView. Tests should pin down several things: a prerequisite package blocks until Retry and then proceeds; a refused Retry keeps the page open with the flag set; a non-web failure releases the package; cancelling ends the wait; and a silent run never waits.